Three things a VMM does to a video wall never reach the VMG: putting a wall monitor into or out of power saving, showing a monitor tile full screen or returning it, and moving, resizing, closing or bringing up a window on an IP wall. The VMM already issues these as SVMC_PowerSaving, SVMC_SetVmdFullScreen and SVMC_SetIPWallWindow, but the VMG has nothing to receive them with. It should receive all three, so that a wall's state as the VMG sees it matches what the operator did.

This namespace, CommonLib.NetworkSVM, holds the fixed-layout packet structs that cross the wire. They are sequential with Pack = 1. Nearby is a struct that carries a usergroup Guid, and after it sits a comment warning that two Booleans marshal as 4 bytes each by default. There is no SC_VMG packet yet for power saving, for full screen, or for IP wall window changes. So the VMM-side calls SVMC_PowerSaving, SVMC_SetVmdFullScreen and SVMC_SetIPWallWindow have no payload to forward. The need is three new wire structs that follow the same conventions as the existing ones.

I'll write them as three separate structs, because the fields have little in common. Power saving needs only the wall Guid, a monitor index m_nWMIndex and a type value. Full screen adds a tile index, a camera Guid, and two Booleans for full screen and popup. That makes the nearby comment relevant: with no MarshalAs attribute, each Boolean takes 4 bytes, and the other side has to expect exactly that. The IP wall window struct is the largest. It carries an action type, a MONITOR_ITEM_TYPE and a WIN_UNIT_TYPE, a unit UID, two fixed-length strings (64 and 255), position, size and z-order, and a fixed array of 64 camera Guids. The string and array fields need ByValTStr and ByValArray so the struct has a fixed size.

Other files still need work. Packet IDs have to be defined, the VMM has to send these structs, and the VMG has to dispatch on them; I'll check where similar packets are wired up. A test should check the sizes that Marshal.SizeOf returns against the native side. It should also round-trip each struct, including a title exactly 64 characters long, and an m_CamUuid array that is null or shorter than 64, since marshalling a ByValArray from a null array may fail.